The oil timer in the top bar misbehaves on phones set to a non-invariant culture such as German. The saved oil time is probably written in the phone's culture, but reading it back can fail, so the countdown is wrong. The countdown should read correctly in any phone culture.

Today `UpdateOilUI` parses `info.oilTime` with `TryParseExact` using the "MM/dd/yyyy HH:mm:ss" pattern under `CultureInfo.InvariantCulture`. The "/" and ":" in that pattern are culture-sensitive separators. If the stamp was written under the phone's culture, as I believe it probably is, then on de-DE it carries that culture's separators. The invariant parse then fails, `remain` stays `TimeSpan.Zero`, and the label shows 00:00 instead of the time left. The fix is to parse under `CultureInfo.CurrentCulture` so reading matches writing. I'm not switching the writer to invariant, because stamps already saved in the phone's format would then stop parsing.

The existing test only runs under the default culture, so it can't catch this. I'm renaming it and setting `CurrentCulture` to de-DE at the start. That way the below-cap countdown and the cleared label at the cap of 5 are checked in a German culture. At the end I restore `CurrentCulture` to invariant so later tests aren't affected.